The product-screen tests for the QE POWER X view do not go through the application's own connect path. The open helper builds the Modbus client by hand, reads the device info, and opens the screen through a private method. The tests end by disconnecting the client directly, so the screen is never closed the way a user closes it. As a result the tests miss problems in connecting and in leaving the screen, such as the polling timer continuing to run. The tests should connect and return home the way the application does, and check that polling stops afterwards.

Today the `open` helper sets `view.device` to a new `ModbusRtuDevice` with a `ModbusClient` pointed at 127.0.0.1 and the test device's port. It then connects, calls `getInfo`, and reflects into `MainView.openProductScreen` with the model ID. Its comment says it avoids `connectDevice` because that method's TCP path took no port above 32767, and the test device's free port can be above that. Each test then ends with `view.device.modbusClient.Disconnect()`. The actual `connectDevice` path is therefore never exercised. The screen is also never torn down by the view, so anything that should stop when the user leaves, such as `myTimer`, goes unchecked.

I want the helper to call `view.connectDevice` with a `ModbusRTUSetting` holding the loopback address, the port as a string, and slave ID 1, plus the `true` flag. I will assert that it returns true, and then find the `ucRealQEPOWERX` control as before. Before relying on this, I still need to confirm that `connectDevice` now parses ports above 32767 and that this overload exists with this meaning, since nothing in this file changes it. If it still rejects high ports, the assert fails at once, which is better than silently bypassing it. With the call in place, the reflection and the direct EasyModbus use are no longer needed, so `System.Reflection` and `EasyModbus` imports go.

For teardown I would rather call `view.showHome()` than disconnect the client myself. That is the path a user takes, and it should stop the screen's polling and release the device. In the per-model test, right after the visibility and grid-row checks, I can assert that `screen.myTimer.Enabled` is false once home is shown. That pins down the behaviour that matters. The event-log, update and command-write tests only need the same `showHome()` ending so each one leaves the view clean.

What the tests should pin: connecting succeeds through the real method for the test device's port, the screen for the model appears, and returning home disables the screen's timer. One edge case is that `showHome` may not disconnect the client. If it doesn't, the device fixture's disposal probably still closes the socket, but that is worth a look.